The inherited byte on the object base class that carries an object's class or subtype is called a025. The name says nothing about what it holds, so every subclass wraps it in its own alias, and the constructors that set it are hard to read. Give this field a name that says what it holds, and use that name everywhere the field is touched. Behaviour must stay exactly the same.

Right now the constructors of this color table class set object_type to 22 and a025 to 0. Other classes do the same with different values. The data-value constructors set it to OB_BASE, and the vector sets it to 1 or copies it from the source object. Many subclasses also declare private properties that read and write a025 under names like obj_subtype, obj_prec, props, sub_type and IsLocal. The base field is opaque, which is why each file invents its own alias. I'm renaming it obj_flags on the base class. Other cryptic members are getting readable names alongside it, such as a002 becoming is_setup and a000b becoming has_resources.

This is a pure rename, so every reference across the project has to move in one step, or the build breaks. That includes the copy in the vector's clone constructor and any reads in serialization code, which still need a look. I'm keeping the per-file aliases for now, since they are only local readability wrappers. The values assigned stay unchanged. A build plus the existing round-trip save/load and clone tests should show that objects keep the same class byte.